The pitch markings draw two things wrong. The left goal ("goal1") is drawn as a box extending into the field of play, when it should sit behind the goal line outside the pitch. The bottom-right corner arc ("cornerarc3") sweeps the wrong quarter-circle. Both should render in the correct place.

In seGfx the markings table holds point lists for each pitch feature. For "goal1" the outline runs from x = 0 out to dims.goal.x * scale and back, so the goal box lands inside the pitch instead of behind the left goal line. The fix is to flip those two far corners to -dims.goal.x * scale. The points at x = 0 stay as they are, and the y extents are already symmetric around yPixels / 2. I should probably compare this against the goal on the other end to make sure the two are mirror images. A goal drawn at negative x may be clipped if the canvas starts exactly at 0, so the render bounds still need checking.

"cornerarc3" is centred on (xPixels, yPixels) and runs from π to π/2. That presumably sweeps a quadrant that falls off the canvas or the wrong way round. Ending at 3π/2 keeps the arc between the left and upward directions, which is the quadrant facing into the pitch, assuming y points down. How the arc drawer treats start and end angles, including direction and radians versus degrees, still needs a look. A test should pin down the goal1 x coordinates and the cornerarc3 angles.